A CFDI can carry more than one nomina 1.2 complement, but the per-receipt book data we build from its XML does not reliably give one header row per complement, each with its own employee and payment date. The gRecibo row also lacks the concept/complement number and the payment method. I want one receipt per Nomina node, each tied to the CFDI's UUID, carrying that node's payment date and the comprobante's payment method. Printed receipts and the stored record should then agree.

Today the gRecibo insert builds its values dictionary inline: UUID, Version, TipoNomina, the dates, NumDiasPagados, PeriodicidadPago, the emisor and receptor RFCs, RegistroPatronal, Curp, NumEmpleado and the totals. It has nothing for NumConceptoComplemento or the payment method, and Campos, which lists the template's column order, has neither. The book dataset path probably assembles its own values separately, so the two drift apart. I'll move the values into one private ValoresRecibo(Nomina, Comprobante, UUID) that both paths call. NumConceptoComplemento takes the UUID, and the method comes from the comprobante. I'll add NumConceptoComplemento and MetodoPago to Campos in the template's order. Changing the dictionary in only one place would leave the printed receipt and the stored row out of step again.

For a CFDI with several Nomina nodes, each node gets its own header table with a single row, built from that node's Receptor and FechaPago, not the first node's. I still need to check that the gRecibo table has the new columns. I also need to see how a node with a missing Receptor behaves, since PeriodicidadPago, Curp and NumEmpleado are read through it. The test writes two Nomina nodes with NumEmpleado E-1 and E-2 and different FechaPago values, and a 3.2 comprobante with metodoDePago "PUE". It checks one header row per node, in order. On the second row it checks NumConceptoComplemento equals the UUID passed in, FechaUltimoPago is "2023-07-20" and Metodo is "PUE".